When exporting the grid to a log file, the header row lists every column in the exported range, including hidden ones, so the headers probably no longer line up with the exported values. Also, if the export fails, the user gets no indication of it. The header should list only visible columns, and a failed export should be reported to the user.

The header loop runs from vx.startColumn up to, but not including, vx.stopColumn. It appends each column's HeaderText plus ", " to hdrP without checking whether the column is visible, so hidden columns end up in the written header. I'll add a check on dataGridEdit.Columns[c].Visible inside that loop. I think that is better than changing startColumn or stopColumn, because hidden columns can sit anywhere in the range. I still need to check that the code writing the data rows skips hidden columns in the same way. If it doesn't, the header and the values will disagree.

The completion handler for ExportBgWorker hides the toolbar, shows the grid again and invokes "Exporting End". It never looks at e.Error, so an exception thrown in the worker is silently lost. I'll show a warning MessageBox with the error text after the grid is restored, and leave the existing cleanup as it is. A test should cover a grid with a hidden column in the middle of the range, and an export that throws.